Each vehicle entity should get its own copies of its renderer materials at startup, so changing one vehicle's look never changes another's. That does not happen today. PopUp entities, which never die, should also explode once each time their health runs out, not once and then never again.

In the material loop I write new Material instances into mr.materials[i]. The materials getter hands back a fresh array, so each write lands in a throwaway copy. The renderer keeps its shared materials, and per-entity tinting leaks into every other object using the same asset. The fix is to take sharedMaterials once, swap in a new Material for each slot in that local array, and assign the whole array back through mr.materials. Setting sharedMaterials would also work, but assigning through materials keeps the intent of per-instance copies clear. The loop bound becomes the local array's length.

For PopUp entities, the die path skips setting Dead and DieTime. Health stays at or below zero, though, so the explosion probably never fires again, or the entity keeps re-entering the die path. I want to refill health to maxHealth in that branch. Then the next time it runs out triggers exactly one more explosion. statVehiclesDestroyed still counts each explosion. A test should check that each renderer ends up with distinct material instances, and that a PopUp entity explodes again after taking a second full dose of damage.